The static flag on DataInformation that switches reports to landscape page sizes is named HorizontalAlignment. That reads like a text-alignment setting, and it sits right next to TextAlignment checks in the layout code. The flag should be renamed to say it selects a landscape page, so readers stop confusing page orientation with text alignment.

Right now DataInformation.HorizontalAlignment is a static bool, false by default. The preview setup resets it to false and sets it to true only for the reports SpecifikationLiggande, UTD, UTD2 and LISTALIGGANDE. Everything that reads it chooses between the landscape sizes (HorizontalPageSizeX/Y, HorizontalPageXOffset) and the portrait ones. That covers the content width and X offset properties, text width up to the right margin, the canvas size, the FixedDocument page size, pagination, the footer and the title width. In one place it is checked right after text.TextAlignment != TextAlignment.Right, which invites confusion with WPF's HorizontalAlignment. It only picks the page orientation, so I'll rename it to HorizontalPage. That fits the existing HorizontalPageSize* family, and I prefer it to an inverted flag or an enum, which would change behaviour.

This is a pure rename. Every reference across the partial class files has to change together: the setup code, the footer and IsElementOutsidePage, and the canvas and pagination code. The footer summary comment needs updating too. A comment in the setup code still says "HorizontalAlignment" and probably deserves a later look. No test beyond a successful build is needed. Landscape reports should still render at 1122.56 wide.